The Urban Airship channel plugin refers to enum members by names that no longer match the shared definitions of column data types, decimal display styles and dynamic-content selection modes. One of them, DynamicContentMode.Attributie, is even misspelled. The other delivery code is moving to one set of names, and this plugin needs to follow so that it builds against the shared model. Message rendering must stay the same: date, decimal and currency formatting, conditional dynamic content, and collection of multi-select columns should all produce what they do today.

The plugin branches on enum values in several places. When it builds a Liquid filter for an attribute, it switches on attribute.DataType. Boolean, DateTime and Date share a date-format branch. DecimalStyle picks "P" or "C", and a Currency attribute with no explicit format falls back to "| format_number:'C'". When it builds dynamic content, it checks ContentSelectionMode against Attributie, Model and ManualSectionSelection to decide the column to switch on and its data type, which defaults to Unknown. Later, a Multi-select column goes into attributeList when the data type is MultiSelectOption.

The problem is naming, not logic. The related delivery code is settling on ColumnDataType.Bool, Money, None and List, DecimalStyle.Currency, and DynamicContentMode.Attribute, ModelProject and DataflowTemplate. Each plugin had drifted to its own spellings: Currency here, GlobalCurrency or Currency in the LuxSci code, FormatCurrency or CurrencyMask for the decimal style. The plugin probably cannot build against the shared enums until its references match, so the job is a one-to-one rename with no new behaviour.

I could add obsolete aliases to the enums so old names keep compiling. That would keep exactly the drift that caused this, and two names for one value makes switch statements fragile. Duplicate-valued case labels do not even compile. Renaming at each call site is more direct, and the compiler will flag any reference I miss. The mapping needs care, though, because some renames are not obvious. Model becomes ModelProject and ManualSectionSelection becomes DataflowTemplate. The branch that sets the column to "OutputName" must stay tied to the mode that means the same thing. The branch that walks item.ModelBands must use ModelProject in both places it is tested. I need to check the enum definitions to confirm these pairings, not infer them from the names.

Edge cases are about keeping each switch's grouping intact. The value-formatting switch over chosenAttributeDataType groups Money with Decimal and Bool with the date types, just like the attribute-filter switch. I only rename the labels and do not move cases between branches. The default data type for model-driven content becomes None instead of Unknown. I should confirm that None is the "no specific type" member and not some other meaning, so it still falls through to the default formatting. The List check feeds attributeList, and the comment says only the type map is used after that, so the rename should not change output. It is still worth confirming nothing reads that list.

Other code needs the same treatment. The LuxSci plugins and the outbound delivery code are moving to Money, Double, Integer, DecimalStyle.Currency, ImageSizeOptions.Override, and the new RepeaterDisplayMode names. Further down this file there may be similar references that need the same rename. After renaming I'll search the solution for every old member name so none survive in other plugins or tests.

Tests should show the rename changed nothing. For a Money attribute with no content format, the filter string should still be "| format_number:'C'". A decimal format with DecimalStyle.Currency should still give "C". Date and DateTime attributes should still get the date-format filter. For dynamic content, Attribute mode should switch on the attribute's database column, ModelProject mode should use the reformatted model name and the model bands, and DataflowTemplate mode should switch on "OutputName". A List attribute should still appear in the collected column list.